The method that fetches the device's public IP address is called `CallingMethod` everywhere: in the shared data class, in the game screens, in login, in question loading and in the background notification service. The name says nothing about what the method does, so every call site before a gallery fetch or answer submission has to be read to be understood. I'd like the method to have a name that says it fetches the IP address, matching the Indonesian naming and the existing "Ambil alamat IP publik perangkat" comment. Nothing should behave differently afterwards.

Every request block in this file follows the same pattern. It declares an `IxvoviaClass item`, enters a try, and awaits `CallingMethod (defaultData.ipAddress)` before building a `FormUrlEncodedContent` for `ambilGaleriTim` or `jawabSoalTim`. At the bottom of the class, `CallingMethod(string temp)` only does one thing: it sets `defaultData.ipAddress = await GetExternalIP ()`. The parameter is never read. Elsewhere the shared class has its own parameterless `CallingMethod()` under the comment about getting the device's public IP, and login, question loading and the service call it as `defaultData.CallingMethod()`. The name describes none of this. A reader has to open the body to learn that it refreshes the IP address before each request.

The fix is a rename to `AmbilAlamatIP`, which is the Indonesian phrase from the existing comment. It fits the Indonesian identifiers already used around it, such as `urlGaleriTim`, `urlJawabSoal` and `Buat_notif`. I'm renaming both methods: the local one in this class and the one on the shared class. I'm also updating every call site. In this file that means each gallery and answer block for every question type. In the other files it means the login call, the `ambilSoalTim` fetch and the service thread start. The renamed methods keep the same visibility and signatures.

The code offers another option. This file keeps a `defaultData` instance, so its call sites could call `defaultData.AmbilAlamatIP()` directly and drop the local wrapper. I'm not doing that here. The local method gets its value from this class's own `GetExternalIP` and writes it into `defaultData.ipAddress`. I haven't yet checked that the shared method assigns the same field in the same way. If it doesn't, switching would change which value the forms send. So this stays a pure rename, and merging the two methods can be decided after I've checked that. For the same reason I'm keeping the unused `temp` parameter and the argument the callers pass. Removing it would touch every call site for reasons beyond the name.

While I'm in the service class, I'm also cleaning up its own `temp`. It's an `int` counter used as the `PendingIntent` request code and then copied into a local `notificationId` for `manager.Notify`. Renaming the field to `notificationId` and dropping the copy keeps the same value flowing to both calls. The counter is still incremented exactly once per notification. Building the `pergiKe` extra inline, and returning `stream.ReadToEnd()` directly instead of going through a temporary, are the same kind of tidy-up with no change in behaviour.

The risk is a call site that's missed. Since this is C#, any remaining `CallingMethod` reference fails to compile instead of failing at runtime. Still, other files change as well, so I'll search the whole project for the old name. I also need to check that nothing calls these methods by string, through reflection or from a binding, because the compiler wouldn't catch that. The order of steps in each try block doesn't change: the IP refresh is still awaited before the form is built, so any exception from it still goes to the same handler.

A clean build with no remaining references to the old name is the main thing to verify. A small test can also pin the contract. After `AmbilAlamatIP` is awaited, `defaultData.ipAddress` should hold whatever `GetExternalIP` returned. The gallery and answer forms should still carry the same `function` values. For the service, I want to see that successive notifications get increasing ids and that the `PendingIntent` request code matches the id passed to `Notify`.